Several gameplay scripts use local variable names that say nothing about what they hold, such as val1 for a launch speed and LayerMask_mask for a raycast layer mask. This makes the code hard to follow and maintain. Those locals should get descriptive names, with no change in behaviour.

In waterscript, shoot sets oldSpeed to 12 and copies it into a local named val1. It then normalizes dir and passes val1*dir to playerPhysics.setPlayerV. Later, the contact check builds a mask of 1 << 9 in LayerMask_mask. That mask goes to two Physics.Raycast calls, one from the player toward this object and one along the player's velocity. Neither name tells a reader anything: val1 is the launch speed and LayerMask_mask is the layer mask. wallscript has the same two names in its own shoot and contact check, so I'll rename them the same way there, to speed and layerMask. The other scripts with cryptic locals, like toch and flajok, get descriptive names at the same time.

This is a rename only, so I'm leaving the values, conditions and control flow alone. In waterscript, oldSpeed stays as it is and speed just copies it. I'll keep the temporary layer swap to 9 and its restore, and the obj_layer name too. Every use of each old name in its scope has to be updated, or the script won't compile. A check should confirm that shooting still sets the player velocity to 12 along the normalized direction, and that the contact raycasts still only hit layer 9.